Several identifiers in the LiveConnectDesktopSample code are misspelled: the pipe callback, the cleanup method on the pipe-handling classes, the form's connection-state field, the helper that runs a Live call and its result class, the sign-in message sender, the agent-stop helper, and a couple of static helpers. The misspellings make the code harder to read and search. Callers end up copying the typos, so they keep spreading. I want these names spelled correctly everywhere they are declared or used, with no change in behaviour.

In this file the constructor builds the pipe name from the process ID. It hands `PipCallBackThis` to `CPipeDeal` as the message callback and opens the server pipe. Shutdown goes through `Uinit`. The sign-in handler starts `signinLiveThread` on the main form. It then polls `m_mf.m_iConnectet` every 500 ms while the state is `eConnBegin`, giving up once the counter reaches 400. It sets `ErrCode` to 0 on `eConnSuccess` and to 80 on `eConnTokenInvalid`. None of that logic is wrong. The problem is only the names `PipCallBackThis`, `Uinit` and `m_iConnectet`.

Renaming by hand across the solution is the straightforward route. I could keep the old names as forwarding shims instead, but these are internal to one sample app with no outside callers, so shims would only leave the typos alive. The pieces have to move together. `m_iConnected` is a public field on `MainForm` that is written from the sign-in thread and read here and in the test-driver class. `Uninit` is called from `Program`'s shutdown path on both pipe handlers. In the same pass I'll fix `ExcuteLive`/`CMyLiveExcuteResult`, `Author`, `CloseAget`, `IsWhowMainWnd` and `IsFoldItem`. `IsWhowMainWnd` is defined in `CShowWnd`, and that declaration still needs checking so it is renamed to match its call site.

The callback is a private method passed as a delegate, so only the constructor reference changes. I should still confirm nothing looks it up by name through reflection. A build is the main check. A quick sign-in run should still report `ErrCode` 0 on success and 80 on an invalid token, and shutdown should still close both pipes.